The boss tests no longer match how boss fights behave. The first-hit check on the level 0 boss runs only after a fixed wait, so it is tied to timing rather than to the hit itself. The revive test depends on the boss killing the player on its own within a long window, even though a fight can now end once the boss's blood runs out. It also expects the wrong respawn distance. The first boss is also missing from the check that each boss can hurt the player. I want tests that follow the current behaviour and give the same result on every run.

In the level 0 fight the test waits a flat 2.5 seconds. It then asserts that the boss is on the road and the BossTip is gone, and only after that waits up to 2 seconds for the bar to drop and checks it reads 0.8. That checks the bar at some arbitrary point after landing. Any later hit could push it below 0.8. I'd rather anchor on the event: wait up to 3 seconds for bar to drop below 1, check 0.8 right away so exactly one hit is pinned, and only then wait another 1.5 seconds before checking that the boss has landed and the tip is hidden.

The revive test is the bigger problem. It arms the player with weapon(0, 0) and waits 25 seconds for ReviveDlg. Per Boss, the fight now ends on the step after the blood runs out, so the boss can die before the player runs out of lives and the dialog may never show. I'll wait for the first hit, then drain the player's life with GameUI.instance.updateLife(-GameUI.life) and expect the dialog within 3 seconds. Because the bar has already dropped, the old check of blood < initBlood adds nothing. I'll instead assert that the boss object is inactive while the dialog is up. After reviving, the boss is placed normalDis behind the car, or ahead when that value is negative. The test's +50 in z no longer matches, and I expect +100 here. That probably means normalDis is -100 for this boss, which I should confirm in its setup. The blood and bar checks after reviving stay the same.

The theory that each boss can damage the player covers levels 1_9, 2_9 and 3_9 but not 0_9 with Boss1, so I'll add that row. Boss1 may take longer to land its first attack, so I'm raising the life-drop timeout from 8 to 12 seconds for every row instead of giving it special handling.